On the bike edit form, the reinforcement checkbox for a front or rear tyre of another make appears in the wrong situations. When a tyre other than "another make" is selected, its unticked box still shows, and a ticked box can stay visible after the user switches to a listed tyre. The box should appear, ticked or unticked, only while that wheel's selected tyre is "another make", and it should update right away when the tyre selection or the reinforcement value changes. Otherwise the form looks broken and hints at an option that does not apply.

Right now the view model has two booleans, `PneuAvantRenfort` and `PneuArriereRenfort`, plus `PneuAvantSansRenfort` and `PneuArriereSansRenfort`, which are simply their inverse and are meant for the unticked box. These values only describe the state of the reinforcement flag. They do not know whether the box should be visible at all. That depends on `ShowPneuAvantAutreMarque` and `ShowPneuArriereAutreMarque`, which are raised from the `SelectedPneuAvant` and `SelectedPneuArriere` setters. So whenever reinforcement is off, the "sans" flag is true and the unticked box shows even for a listed tyre. The ticked box has the same problem in the other direction.

I want the visibility logic in the view model, not spread across the page. I'll replace the inverse flags with four properties: `ShowPneuAvantRenfortOn`, `ShowPneuAvantRenfortOff`, `ShowPneuArriereRenfortOn` and `ShowPneuArriereRenfortOff`. Each one ANDs that wheel's "another make" flag with the reinforcement value or its negation. I could keep the old names and only add the gate to the "sans" ones. But then the ticked box would still need its own gate, and the naming would stay lopsided. Pairing On and Off for each wheel keeps it symmetric. The comment on the reinforcement property needs rewording to match.

The new flags depend on two inputs each, so both places have to notify. The reinforcement setters will raise On and Off instead of the old "sans" name. The selected-tyre setters will raise them too, right after `ShowPneuAvantAutreMarque` or `ShowPneuArriereAutreMarque`. If I miss one of these, a tyre switch leaves a stale box on screen. The XAML of the edit page probably binds to `PneuAvantSansRenfort` and `PneuAvantRenfort` for the box images. Those bindings have to move to the new names, and I need to look for any other references to the removed properties. The bike detail view model defines its own `PneuAvantSansRenfort`, gated by `ShowPneuAvant`, and that one stays separate.

A test should check all four combinations for each wheel. With "another make" selected and reinforcement on, only On is true. With it selected and reinforcement off, only Off is true. With a listed tyre, both are false whatever the reinforcement value. It should also confirm that changing either the selection or the reinforcement raises PropertyChanged for both On and Off.